InviteDialog is a line-for-line copy of PostDialog. Both show a titled medium dialog with a description label and a cancel button, and both handle back-key and close callbacks. The only difference is which localization keys they read. Fixes to one dialog have to be repeated by hand in the other. The invite dialog should behave exactly as it does now, and there should be only one copy of the code.

Right now InviteDialog derives from DialogBase and builds itself with "SNS_Invite_Title" and "SNS_Invite_Desc". It also has its own OnDialogClosed delegate, mCallback, OnClosePushed with the GetBusy guard, OnBackKeyPress, OnCloseFinished and SetClosedCallback. PostDialog has the same members but uses the "SNS_Post_*" keys. The two classes can't share anything because the key strings are hard-coded inside BuildDialog. I'll give PostDialog a protected virtual Kind property that defaults to "Post" and build the keys as "SNS_" + Kind + "_Title" and "_Desc". InviteDialog then only needs to derive from PostDialog and override Kind to return "Invite". Passing the kind in a constructor or a setter wouldn't suit a component built through BuildDialog, and an override keeps the kind fixed for each type.

One catch is that the OnDialogClosed delegate type moves under PostDialog. Any caller that names InviteDialog.OnDialogClosed probably still compiles through inheritance, but I should check. The using UnityEngine import can go from this file. Tests should confirm that the invite dialog still shows the invite title and description and that its closed callback fires once when the dialog closes.